The DATABASE procedure code no longer builds. The shared file helpers now live under the configuration namespace, and the variable-type enumeration has new member names. This file must compile again against them. Character-column declarations and the SQL dump must keep working exactly as before.

This part of ClasseProcDATABASE still uses the old names. When a column is declared with a length, it sets its type to TypeDeVariable.String and adds it to V with that length lg. The dump procedure strips the quotes from FichDump and then calls the unqualified Fonctions.RenvoiFichier with ".sql". Other files of the same partial class are switching to Config.Fonctions and to the new enum names, such as Int32 in place of TYPE_ENTIER. The character type is probably now called C. Until this file follows, the class does not compile.

I could add an Imports for Config so that the bare Fonctions resolves. The sibling files use the qualified Config.Fonctions, so I do the same here for consistency and to avoid a possible name clash. I still need to confirm that C is the character type and that it still honours the length passed to Add. A test should declare a character column with an explicit length and check both its type and its length. It should also run a dump to a quoted file name and check that the .sql file is created at the resolved path.